Two game tests in Mellaria.Tests are flaky. The test that checks the player's tint changes after losing a life runs frames back to back, so game time may not advance enough for the look to change. It also leaves other sprites on the field that can hit the player. The sub-level advance test expects exactly three sprites afterwards, no matter how many were on the field to begin with. Both tests should pass reliably.

In the life-loss test, after `Play.Frames` confirms two lives and two `MediumSprite`s, I read the player's `tint` over four single frames. The code under test probably switches the look only after more than 16 ms of game time. Frames driven in a tight loop can finish well inside that window, so successive `looks` entries may come back identical. Sleeping about 20 ms before each frame pushes elapsed time past the threshold. Faking the clock would be cleaner, but nothing in this test suggests the game takes an injectable time source, so sleeping is the practical fix. The remaining sprites can also collide with the player mid-sampling and disturb the tint sequence, so I call `manager.ClearSprites()` right after the medium-sprite assertion. That way only the player matters.

In the sub-level test, the final assertion hard-codes 3 sprites after pressing Space and reaching "InGame". That count depends on what `spriteList` held before the kills. So I record the count in `left` before calling `NumberOfEnemysKilled` nine times, then assert `left + 2`. The test then pins down only that advancing adds two sprites, without relying on the starting layout. I still need to check whether the kill calls themselves change `spriteList`, because that would affect the baseline.